Chest snapshots taken from the saved world come back with zero items even when the chests hold things. The game stores a container's "items" on its ZDO as text, not as a byte array. Snapshots should report each chest's real contents.

Right now the snapshot code builds an empty Inventory from the prefab's name, width and height. It then reads "items" with zdo.GetByteArray, and only calls inventory.Load when the bytes are non-null and non-empty. The game writes the container payload as a string, so that byte-array lookup probably finds nothing, falls back to null, and every chest yields an empty snapshot with no error. The fix is to read the value with zdo.GetString("items", "") and load it through the ZPackage string constructor, which takes the saved text. I could decode the text into bytes myself and keep the byte-array path, but the string form of ZPackage already matches what Container.Save produces.

A missing or empty string should still mean an empty inventory, so I guard with string.IsNullOrEmpty. The test host's fake world has to match the game. It should store package.GetBase64() instead of package.GetArray(), otherwise the tests would still pass with the wrong read. A test should seed a chest with known prefabs and stacks and check that the snapshot returns them. It should also check that a chest without an items entry gives a snapshot with zero items, not a failure.